When a telnet host is unreachable or drops during setup, the Windows logging thread dies with an unhandled exception. It never reports the error, never clears its running flags, and leaves the connection open, so the rest of the run is not told that the script has ended. The wait for the config script's "DONE" or "FAIL" also returns almost at once instead of waiting for either word. The error handlers in the client and server threads can themselves crash when the screen they echo is empty. All of these failures should end cleanly and report the error.

Right now the Windows telnet thread builds the `Terminal` and calls `Connect()` before its first `try`. If the host refuses the connection or the timeout string does not parse, the exception escapes the thread. The login-error handler that prints "TTI Logging TELNET LOGIN ERROR" never runs, `atten_script_ended` stays false and `log_service_thread[selectedObject]` stays true. The setup block is just as exposed: the `enable_ssh.pl`, chdir, mkdir and `get_config.pl` sequence sits between the two `try` blocks, so a failure there also kills the thread without clearing either flag. On none of the exit paths is the terminal closed.

My fix is to declare `tn` as null and move its construction, `Connect()` and the "Connected..." message inside the first `try`, so every connect failure goes through the existing error path. That handler then calls `tn.Close()` behind a null check, because construction itself may be what threw. The explicit login-failure return inside the `try` closes `tn` directly, since it is known to exist there. I'll fold the setup commands into the second `try`, so any failure there hits the catch that sets `atten_script_ended`, and add a `tn.Close()` to that catch. I'm leaving the existing flow alone: the early returns, the flag resets and the order of the messages stay as they are. Wrapping everything in one big `try`/`finally` would change when each message appears and which flags are reset, so I won't do that.

The `WaitForRegEx("[DONE|FAIL]", 15)` call looks like a bug. The brackets make it a character class, so it matches any single D, O, N, E, |, F, A, I or L on the screen. It is probably satisfied by ordinary output long before the config script finishes. The comment says the wait is capped at 15 so the thread cannot hang, but the cap hardly ever comes into play. The alternation "DONE|FAIL" is what was meant. It means the thread may now really wait up to that cap, and that is acceptable.

The client and server threads have catch blocks that paste the last line of `splitted` or `initial_splitter` before the exception message. One comment already admits that on an empty screen the length is 0 and the index throws. A throw from inside the catch loses the real error message and skips setting `atten_script_ended`. I'll guard each of those four pastes with a length check and still print `e.Message`.

The same patterns exist in the other telnet threads. The ENB logging thread, the JFW and AFX attenuator threads and the tshark login all create and connect outside their `try`, or return without closing. They also need `Terminal = null`, construction moved inside the `try`, and closes on the failure paths. The ENB thread also calls `WaitForRegEx` with the same bracketed "[DONE|FAIL]" pattern, so that needs a look. In the Windows UE plugin path, the connection-slot counter under `mymutex` is not given back when an exception is thrown. The declarations move out of the `try` so the catch can return the slot. Two other fixes ride along: iperf interval times are parsed with the invariant culture, and `atten_max` is parsed with `TryParse` so a bad value skips the limit check instead of throwing.

A test should point the logging thread at a host with nothing listening on port 23. The thread should exit, the login error text should appear, and both `atten_script_ended` and `log_service_thread[selectedObject]` should end up cleared. Feeding a screen that contains stray letters but neither word should show the config wait no longer returning early. A forced exception with an empty first screen should still print the exception message in the client or server box.